When a new level loads, the surviving music object starts playing the new level's randomly chosen clip, but its own record of which track is playing stays on the old one. Anything that reads that track number then works from the wrong track. The track number must always match the clip that is actually playing.

In MusicSingletonLevels, every new instance picks trackNum with Random.Range(1, 6) and calls playTracks() before it checks for an existing instance. If it is a duplicate, it stops its own AudioSource. When its clip differs from the surviving instance's, it copies the clip and volume onto that instance and calls Play(), then destroys itself. The surviving instance keeps its old trackNum, so the track number and the playing clip disagree. That probably breaks whatever uses trackNum later, such as picking or advancing tracks.

The smallest fix is to copy trackNum along with the clip and volume, inside the same differing-clip branch. I could instead have the surviving instance choose its own track, but that would change the current hand-off behaviour. When the clips match, nothing is copied. I assume matching clips imply matching track numbers, but that needs a look at playTracks(). trackNum must be accessible on instance. A test should load two levels and confirm that instance.trackNum matches the clip it is playing.